The cross-section tool view models in the infrastructure tools no longer build. The road DOM and geometry APIs they use were reshaped. A cross section's distance along its alignment, the alignment's horizontal and vertical curves, and the "no side" value of SideOfAlignment all have new names, and the curve helpers are now reached differently. Several imports point at namespaces these files no longer need. I want the view models to compile cleanly against the current APIs, with no change in behaviour: where sections are placed, which grid rows are shown, and how the centerline construction point is named.

The cross-section view model creates a new CrossSection that is located along the alignment. It stamps the section with its distance, and each time a section is assigned it widens the range held in lastAssignCrossSectionDistanceAlong and firstAssignCrossSectionDistanceAlong. CreatePointAlongCurve places the section on the current alignment if it is in newCrossSections. Otherwise it places it on oldAlignment, and if neither applies it logs an error. Everywhere it reads the distance through PositionAlongtShape and the alignment curves through HorizontalAlignment and VerticalAlignment. Those members have been renamed in the DOM, so none of these sites compile.

The fix is a rename at each use site, not a behaviour change. PositionAlongtShape becomes DistanceAlong, both where the distance is written and in the min/max widening. HorizontalAlignment and VerticalAlignment become Horizontal and Vertical in both ShapeBuilder.CreatePoint calls. The argument order and the trailing 0 offset stay as they are. I considered a local shim or extension property under the old names, but that would only delay the cleanup, and the sibling tool view models are being moved to the new names too. For example, the cross section's alignment is now read through LocatedAlong, which the Initialize method in a sibling file now reads.

CurveUtils now has to be imported with a static using. That suggests it is now a static class and not a namespace, so its helpers are called unqualified. I need to check that no helper name collides with a member of this class once it is imported that way. The SideOfAlignment value for "no side" is now Undefined, not None. The centerline check keeps its meaning: a centerline row on a sided component only flags the component node, while a centerline row with no side is shown. Before I swap the name, I still need to confirm that Undefined is the value the DOM gives to components with no side, and not a separate "not yet set" state.

Some imports are dead or now cause trouble: Windows.ComponentModel, Windows.ComponentModel.Properties, the Tools.ViewModels.Contracts namespace and Shell.ViewModels. I'll remove them. With those gone, an unqualified Resources is probably ambiguous or points at the wrong class, so I'll qualify the centerline name lookup as Properties.Resources. That should resolve to the infrastructure Properties namespace, which is still imported. The other tool view models that read region names and busy text from Resources need the same qualification. I also need to check that nothing else in this file depended on the imports I'm removing.

There are a few edge cases to keep intact. The widening code only ever moves outward, so removing sections never shrinks the range. That has to stay true with the new property. CreatePointAlongCurve must still fall through to logging when a section is neither new nor tied to oldAlignment. The centerline name must still get a number appended when a row with that name already exists, and its Position must stay Vector2D.Zero.

A test should create a section at a known distance and check that CreatePointAlongCurve puts it on the current alignment's Horizontal and Vertical curves. It should check that an existing section uses oldAlignment instead. It should assign sections at several distances and confirm that the first and last assigned distances only widen. It should confirm that a centerline row on an unsided component appears as a child while one on a sided component does not, and that adding a second centerline point produces a numbered name.